Shop loot drops happen more often than their configured percentages say. A 0% chance still drops sometimes, and every chance runs about one point high. Some high-level helmet rolls for Warrior and Rogue enemies pick a number that no helmet matches, so the roll counts as a success but no helmet is added. The last boss has no class loot and should cleanly give none. If one item ID in the inventory cannot be fetched, the rest of the inventory is not shown. Drop rates should match their numbers, and one bad item should not hide the others.

Every loot generator in Shop starts with the same gate: `if(Random.Range(0, 100) > percent) return false;`. The integer overload of Random.Range excludes its upper bound, so the roll is 0 to 99. The gate only fails when the roll is strictly greater than percent. That means rolls 0 through percent all pass, which is percent+1 values out of 100. So a percent of 0 still succeeds on a roll of 0. Changing the comparison to `>=` lets exactly `percent` values through: 0 never passes and 100 always passes. I prefer fixing the comparison to adjusting the percent arguments at each call site. The gate is the single place that defines what "percent" means, and the arguments already read as the intended rates. The combat chance checks (crit, bleed, stun, miss, evade, getChance) use the same pattern, so they need the same fix for the game to stay consistent.

In generateHelmet, the high-level Warrior branch switches on Random.Range(0,7), which gives 0 to 6. I can see cases 0 and 1 for the horned helm and case 3 for the spiked helm, but there is no case 2. I need to check the rest of that switch. It probably has no cases for the highest values either, so those rolls add nothing. Since the percent gate already returned true, the caller treats the roll as a drop that never appears. I will narrow the range to Random.Range(0,5) and put case 2 with case 3 on the spiked helm, so every value in 0 to 4 maps to an item. The high-level Rogue branch has the same problem with Random.Range(0,5). I will narrow it to Random.Range(0,4), assuming its cases cover 0 to 3; I need to confirm that against the case labels. I could add a default instead, but then the weighting would come from whatever item the default picks, not from explicit cases.

The class-based loot switch near the end of the loot routine has no branch for an enemy without a class, which is the last boss. I will add a default that returns, so no class loot is generated for it. I still need to check what the code after that switch does, to be sure an early return there does not skip anything the boss should still get.

The inventory display loop calls database.FetchItemByID for each ID. When that returns null, it logs a message and returns, which stops building every item after the bad one. Changing that to continue skips only the missing item and keeps the log line. I need to check that nothing later in the loop body expects a fixed index that `continue` would shift.

These changes make loot rarer overall. Each generator now loses one percentage point, and small percents lose proportionally more: 1% used to be an effective 2%. If any call sites were tuned by feel against the old behaviour, their rates will now drop, and that is worth noting for balancing. Percent values above 100 or below 0 behave the same as before, always passing or always failing.

Tests should pin down four things. With a mocked or seeded roll, percent 0 never yields and percent 100 always yields. A roll equal to percent fails. Every value in the narrowed Warrior and Rogue helmet ranges adds an item. The classless boss path returns without adding class loot. A missing item ID in the middle of the inventory list still lets the later items be created.